The delete tests for articles and for categories each repeat the same steps to check that a grid left open after logging out cannot delete anything. Both log the test's own admin out partway through and then log back in, so the rest of the test runs on a fresh session rather than the one that added the data. I want that "delete after logout lands on the login page" check written once and shared by both tests. The main admin should stay logged in for the whole test, and the check should run in a separate admin session.

Today the article delete test and the category delete test run the same sequence inline. Each loads the grid with `?Action=Add`, requests `?Action=Logout` on the same page, and posts the grid's delete postback for the target text. It asserts that the response path is `/login.aspx`. Then it reassigns `admin = Admin()` and reloads the grid before doing the real delete. The two copies differ only in the page name (`AddNews.aspx` or `AdminClass.aspx`) and the text to delete (the article title or the category name). Reassigning `admin` mid-test is awkward, and the real delete no longer happens in the session that created the data.

I'll move the check into a static helper that takes the page and the text. The helper opens its own session through `Admin()`, loads the grid, logs that session out and posts the stale delete link, asserting it lands on `/login.aspx`. Each test keeps its original `admin`, calls the helper right after setting up its data, and then loads the grid and deletes with the same admin it started with. I could instead parameterise over the existing `admin` and return a new session. But that keeps the re-login dance in every caller, and a separate session makes the story clearer: someone else's stale page does nothing.

The edge case is ordering. The helper has to load its grid after `AddArticle`/`AddCategory`, so `DeleteLink` finds the text. Calling it after setup ensures that. This assumes `Admin()` gives an independent logged-in session each time, which is probably true but worth a look. The tests then also pin down a new point. After another session logs out, the main admin still sees the item in the grid, and its delete still reports "删除成功". So one admin's logout must not end another admin's session.